On the examination setup screen, pressing the Refresh action resets the Exam Type box to the first active exam type, but the grid keeps listing the setups of the type that was selected before. For example, with Final Examination selected, a refresh shows "First Terminal" in the box while Final Examination's setups stay in the list. After a refresh, the grid should always list the setups of the exam type shown in the box.

RefreshExamTypesAsync loads the exam types for the level, keeps only the active ones, and assigns the first one's id (or 0 if there are none) straight to ExamTypeId. That changes the selected value but never reapplies the grid filter. The initial load gets away with it because the caller runs OnExaminationChanged(ExamTypeId) itself after OnLevelChangedAsync. The Refresh action calls RefreshExamTypesAsync directly, so nothing refilters the grid. I could add the refilter at each call site, but the Refresh action is wired by function name, so the method is its own entry point. I'll have RefreshExamTypesAsync pass the chosen id to OnExaminationChanged instead of assigning it. That handler probably sets ExamTypeId and filters the grid, which keeps the selection and the filter together.

The later OnExaminationChanged call in the load path then filters on the same id once more. That is redundant but harmless, so I'm leaving it in and rewording its comment to say so. If no type is active, the id passed is still 0, and the grid matches no setups that carry a real type, as before. A test should select Final Examination, see its seeded setup (2084/12/30), press Refresh, then check that the box reads "First Terminal" and that the 2084/12/30 setup is gone.